One of the selectable light types produces the wrong light. The entry "headGlow-72x96" in the light type list does not match the name that the light-creation code checks for ("headGlow-72x69"), so picking it gives a generic default Light instead of the head glow. The documentation comment even records this mismatch as known. Users should be able to select the head glow and get the real head glow light. The list comment should stop describing the mismatch once it is fixed.

The static `lighttypes` array holds the names a user can choose from. Its doc comment says that "headGlow-72x96" does not match the "headGlow-72x69" case, so selecting it falls through to a default Light. The array entry has the two digits of the height swapped compared with the name the dispatch code expects. The fix is to correct the entry to "headGlow-72x69". That matches the existing case and, probably, the asset's real dimensions, since most of the other entries follow a name-width-x-height pattern.

I could instead add a "headGlow-72x96" case to the dispatch. That would keep a misspelled name alive and mean two spellings for one asset. Changing the single array string is smaller, and the case label is already the established name. I keep the entry in the same position so any index-based selection or saved selections stay aligned with the other entries. I still need to check whether anything stored "headGlow-72x96" as a name, such as saved level data. If so, that data would still hit the default. I'm not changing the duplicate "light-15x7". The comment still notes it, and removing it would shift the indices of everything after it.

The comment gets reduced to just the duplicate note. A test should check that selecting "headGlow-72x69" from `lighttypes` produces the head glow light type and not the default Light. It should also check that every entry in `lighttypes` maps to a non-default case, which would catch any similar typo.